AI cars on the starting grid never get the start-grid boost. They only press the throttle once the race begins and movement is allowed, so they miss the countdown timing window that human players can hit. AI cars should hold the throttle during the countdown, timed to land in that window with some per-car imprecision, so that at least some of them start boosted.

The start action in DoStartRaceDefault sets throttleInput to 1 only when RaceController.instance.isRaceCarMovementAllowed is true. The start boost is probably judged by how long the throttle has been held during the countdown, measured against startGridBoostTiming min/max as fractions of preRaceCountdownDuration. An AI that presses only after movement is allowed can therefore never qualify. I will compute a preferred held time from the midpoint of that window. The AI presses while the state is RacingCountdown and the remaining countdown time is at most the preferred time plus mistakeStartBoost. That keeps the per-car mistake meaningful: some cars press early or late.

I need to check what happens after the countdown. The new condition is false outside RacingCountdown, so I should look at whether other code still handles the throttle once Racing begins.

The test loads "Start" and waits for TitleScreen, then seeds Random. It changes state to RacingPreRaceIntro and re-enables each car's AI so the trees restart. Next it runs the full countdown and switches to Racing. It asserts that at least one car reaches startGridBoostLevel.